Two camera glitches need fixing. First, in the hero selector, wrapping from the last slot to the first (or back) makes the camera jump past the final view and then drift back, so the player briefly sees the wrong slot. Second, calling SetTarget while a smooth target change is still running gets undone: when the old transition finishes, it puts back its own target. The last target set should always win.

Today StartTweenExtremeLeft tweens to 60, jumps to -360 and then tweens on to -300. StartTweenExtremeRight tweens to -360, jumps to 60 and then tweens to 0. The extra leg after each jump shows the neighbouring slot again. I will make the jump land directly on the end view, -300 on the left and 0 on the right, and finish the tween there. The wrap tests change with it: the left minimum becomes -300 and the right maximum becomes 0. The right minimum stays -360, the left maximum stays 60, and both sides must still never cross the middle slots.

In GameCamera, SmoothChangeTarget assigns mTarget unconditionally once its 0.5 s loop ends. A plain SetTarget made during that window is therefore overwritten. I could stop the coroutine instead, but a generation counter is simpler: SetTarget increments it on every call, and each coroutine records it at start, exits early if it changes, and only assigns mTarget if it still matches. I'll also swap Slerp for Lerp, because slerping positions bends the path around the origin. The test should start a smooth change, override it partway through with a third target, run well past 0.5 s, and assert that the target and the camera position follow the third object.